The FMC thread relay shares its dictionary of enlisted threads between the main thread and a background monitor thread with no synchronization. Enlisting a thread while the monitor is copying or cleaning that dictionary can corrupt it or throw. Enlisting, snapshotting and cleanup should be mutually exclusive, so that thread completion and its finishing action stay reliable.

Right now the enlist method calls _enlistedThreads.Add on the main thread. The monitor loop runs on its own thread. On each pass it copies the entries into _localDict by iterating _enlistedThreads, then removes finished entries through _toClean, checking ContainsKey before Remove. None of this is locked, and the comment above the loop says as much. If an Add lands during the foreach copy, the enumerator throws because the collection was modified. A concurrent Add and Remove on a Dictionary can also corrupt its internal state.

The smallest fix is to lock on _enlistedThreads itself at three points: the Add in enlist, the snapshot foreach, and the body of each cleanup removal. I'd rather do that than switch to a ConcurrentDictionary, because the snapshot-then-clean structure already assumes a plain dictionary and this keeps the change local. The loop condition still reads _enlistedThreads.Count without the lock. That read is a benign race: the worst case is one extra pass or an early exit. After an early exit, the restart logic in enlist brings the monitor back. The busy loop with no sleep stays as it is, and I'll update the comment so it describes the locking. A test should enlist threads repeatedly while the monitor is running and check that no exception occurs and every finishing action runs.